Saving or deleting a payment template fails silently when the API returns an error status. The save call tries to read the error body as a template, and the delete call ignores the response entirely. Callers should get a clear failure instead of a bogus or missing result.

Right now the save method posts the template with PostAsJsonAsync and goes straight to ReadFromJsonAsync<PaymentTemplateView> on whatever comes back. On a 400 or 500 that either throws a confusing deserialization error or returns a half-populated object, and the caller can't tell it from a real save. DeletePaymentTemplateById awaits DeleteAsync and drops the response, so a failed delete looks exactly like a successful one. The simplest fix that matches how HttpClient is already used here is to call EnsureSuccessStatusCode on each response. Non-2xx statuses then surface as an HttpRequestException before any body is read.

I'll keep the URLs and the body handling as they are. Callers of these two methods probably need a look, since they can now receive exceptions. Tests should mock an error status for both save and delete and assert that HttpRequestException is thrown. A success response should still return the deserialized template.